The builder assignment and builder member files for the ShootMania engine refer to the engine namespace through an alias named GBXNET. That name says nothing about what it points to, and a reader has to scroll to the top of each file to learn that it means the ShootMania engine namespace. The Plug builders have a similar vague alias, GBXValue. Nothing is broken at runtime. The goal is readable code: each alias should name what it stands for, used the same way across every builder file, with no change in behaviour or public API.

Today the CSmArenaResource assignment helpers alias GBX.NET.Engines.ShootMania as GBXNET. They then write GBXNET.CSmArenaResource in the cached property fields, in the Assign methods' casts and parameters, and in the Copy1 array clone. Next to R for MwFoundations, GBXNET looks like the root library, not one engine. The same alias shows up in the CShootMania assignments, in the members builder and in the base builder. So the problem is only the name. The fix is to rename the alias to something that says "the ShootMania engine namespace". ShootManiaEngine does that and still reads short at each use.

I could drop the alias and write the plain CSmArenaResource type name under a normal using directive. I'd rather keep an alias. These files already tell namespaces apart by alias (R, S, G). The builder namespace GBX.NET.Builders.Engines.ShootMania sits right next to the engine namespace, so a qualifier makes it clear which one a type comes from. I could also use a one-letter alias like the others, but GBXNET is the problem being fixed, and a full word is easier to read where it is used most. A pure rename of a using alias also keeps the generated IL identical.

The rename has to be complete. Every place that uses the alias must change, and that includes the nested type CSmArenaResource.Resource[] in the field, the Assign2 signature, Copy1's signature and its cast on value.Clone(). If one spot is missed, the code will not compile, so the compiler catches anything I leave behind. The comments stay as they are: the CopyFrom notes on the reference assignments, and the note that Copy1 makes a shallow clone. Nothing in them mentions the alias. The property name strings "Resources" and "ArenaResources" also stay the same.

Other files use the same alias and need the same rename. CShootManiaBuilderAssignments, CShootManiaBuilderMembers1 and CShootManiaBuilderBase all do, including the public WithArenaResources and WithArenaResourcesReference signatures and the base NodeBuilder generic argument. Since an alias is local to one file, the public types people see stay the same. The Plug material user inst assignments get the same treatment, renaming GBXValue to MaterialUserInst, including the nameof expressions and their doc comment. nameof of a member gives only the member name, so the property strings do not change. Other generated builder files probably use these aliases as well and still need a look.

Because nothing in behaviour changes, I don't need a new test. A clean build is the real check. If tests already cover the builders, they should still show that WithArenaResources assigns the node, that the reference path copies the NodeRef with CopyFrom and does not replace the slot, and that Resources gets a shallow copy of the array, so later changes to the caller's array do not reach the node.